The service file for apivalrero carries its own copy of the statsregister__default cursor helper, although another copy is already compiled into the project. This copy also binds the country as Int32, which cannot take a country code such as "CL". The project should build with a single working statsregister__default.

Right now this file declares statsregister__default in GeneXus.Programs. Its cursors are index 0 to increment an existing Stats row, 1 to insert a new Stats row and 2 to append a StatsLog entry. Another copy of the same class is already built. Two same-named types in one namespace probably clash at compile time, or at best leave it unclear which one runs. This copy is also wrong on its own terms: it binds the country as Int32, and a text code like "CL" cannot be bound that way.

Fixing the parameter type would still leave the duplicate. So I'm wrapping the whole class, from its summary comment to its closing brace, in a conditional symbol that nothing defines. That keeps the text for reference but out of the build, and a short comment explains why it is off. The service class after it stays as it is.

The service's own cursors over trnValreRo move into a separate apivalrero__default helper. Callers of the stats helper still need a look to confirm they resolve to the built copy, and that it binds the country as text.

A test should pin down three things. The project builds with only one statsregister__default. A stats call with country "CL" writes its Stats and StatsLog rows without a binding error. The apivalrero cursors open in the order that ExecutePrivate expects.